On a machine whose culture uses a comma as the decimal separator, such as de-DE, a stat that carries a "+" boost on the pasted character page comes out wrong. The base value should be computed the same way on every machine, so pasted builds give the same numbers whatever the Windows regional settings are.

When an attribute has a boost, the code strips the "+" from the boost text and parses both the attribute text and the boost with plain double.TryParse, which uses the current culture. It then writes the difference back with Convert.ToString, again in the current culture. Only after that does the final parse use en-US, as its comment says. On a German culture, "45.5" reads as 455. Even when the numbers do parse, the subtracted result is written with a comma, and the en-US parse then misreads it. So the two stages disagree about the decimal separator.

I will make the boosted branch match the final parse. It will parse both strings with NumberStyles.Number and an en-US CultureInfo, and format the difference with that same culture, so the value passed down uses a "." that the final parse reads correctly. A single shared provider would be neater, but building one locally keeps the change small. The comment on the final parse has to change too, because it currently describes the mismatch. A test should switch CurrentCulture to de-DE, paste a player page, and check that a boosted decimal stat such as speed comes out as 45.5.